When a breakpoint's print message is changed, the symbol tables are rebuilt against the old message rather than the new one. The message just entered is then printed with stale or missing symbol substitutions. The rebuilt tables should match the message the user just set.

In the print-message setter, a new value is compared against m_printMessagePrevious and then stored. For a non-empty value, UpdateSymbolTable runs before DebuggerInternal_SetBreakpointPrintMessage passes the value to native code. UpdateSymbolTable reads the message back from the native side, so at that moment it sees the previous message. The tables end up built for the wrong text, and OutputMessage substitutes against them. The fix is to push the message to the native target first and rebuild the tables afterwards. I prefer this to passing val into UpdateSymbolTable because its other callers probably rely on reading back what is stored.

The empty-message case keeps its current behaviour. Clearing still sends the empty message and skips the rebuild, so the old tables stay, and OutputMessage has nothing of theirs to replace. I'll update the comment to say why the order matters. A test should change the message from one text with symbols to another and check that the output reflects the symbols of the new text, not the old one.